The FTP listing parser fails on three kinds of real server output. An MLSD modify fact with fractional seconds loses its timestamp. An EPLF size of 2 GiB or more is not read correctly. A DOS directory line that ends soon after <DIR> makes parsing throw. All three should parse cleanly so that such servers list correctly.

In the DOS branch, a non-numeric size column means a directory, and the name is taken as line.Substring(i + 10), a fixed gap after the column. If the line ends before that offset, Substring throws ArgumentOutOfRangeException. I clamp the start with Math.Min(i + 10, line.Length). I keep the fixed gap rather than finding the name by token, because the comment says the gap is deliberate. A short line then yields an empty name instead of an exception. I still need to check how the caller treats an empty name; the test only asks that nothing throws. For the EPLF 's' fact the value goes through ParseInt, which probably cannot hold 3000000000. I switch to ParseLong and must confirm that the field `a` and the Length it feeds are long.

For MLSD "modify", ParseExact accepts only "yyyyMMddHHmmss", so "20200102030405.123" lands in the FormatException catch. I pass an array of formats with one to seven 'f' digits, which is the full precision DateTime keeps. I leave the existing ToLocalTime call unchanged. The tests should pin down three things. The .123 value must equal a UTC DateTime with 123 ms converted to local time. The EPLF size must come back as 3000000000. The short DOS <DIR> line must not throw.